Clicking the Help, Support or Buy button in the main window does not run the matching handler. These buttons should work as users expect. Unused or stale namespace imports in the same file should also go, so the file compiles cleanly.

Right now HelpButtonClick, SuportBottonClick and BuyButtonClick are plain public C# methods. Each one wraps its work in a try/catch that logs to Log.WriteErrorLog. Because nothing marks them for the Objective‑C runtime, a target‑action connection from the storyboard that sends a selector like "HelpButtonClick:" finds no receiver. The click then does nothing, or it raises an unrecognized‑selector error. The fix is to give each method an Action attribute whose selector matches the method name plus a trailing colon, since each takes the sender. The storyboard probably already has these actions wired, so this is simpler than adding outlets and Activated handlers in code.

I am keeping the misspelled "SuportBottonClick:" as it is. Correcting the spelling would stop it matching what the storyboard sends, and I still need to check the storyboard spelling to be sure. I am also dropping the Aspose.Email.Live.Demos.UI and MsOxToPst imports, which are probably unused here. A build has to confirm that nothing in the file still needs them. A test should click each of the three buttons and confirm the handler runs with no selector error.